The upload model that saves and processes member data spreadsheets reports failures with bare numeric codes such as 1001 to 1004. It also reads claim row cells by hard-coded positions like 0, 1, 2, 6 and 7. Nobody reading the code can tell which failure a number stands for or which column an index points at, and the codes can drift from the project's shared error definitions. Please make every error code here come from the project's named error definitions, and make every claim cell read refer to its column by name. Logged behaviour should stay the same.

This model saves an uploaded file, processes it, and checks each sheet by name: Members, Employer, Transaction, Payment and Claim. Every failure goes through ExceptionHelper.CreateException with the file log id from session, a message and a literal integer. A save failure passes 1001 and a processing failure passes 1002. A missing header column passes 1003 and an empty required cell passes 1004. The Claim branch also loops over rows. It reads MemberNumber, ClaimNumber, ClaimType, TotalAmountPaid and TotalOutstandingAmount by raw index 0, 1, 2, 6 and 7. It then builds a MemberClaim. In that same statement the other fields already use the ClaimColumns enum, such as DateNotified, ExitDate and ClaimPaymentStatus. So the file mixes both styles.

The cause is plain. These are magic numbers with no single definition. The project already has an error enumeration, ErrorHelper.ErrorTokin, in the Host.Helper namespace. It has members for file save, file process, file structure and no-value errors. That makes it the natural source for these codes. I need a using for Host.Helper so the short name resolves. Then each literal becomes a cast of the matching member: FileSaveError, FileProcessError, FileStructureError and NoValueError. Before I rely on that, I still need to confirm that those members have the values 1001 through 1004 in that order. Anything that reads the stored codes, such as reports or lookup tables, must see the same numbers. If they differ, this is no longer just a rename.

I could have added private constants in this class. That would just make a second copy of codes that already live in the helper, so the shared enum is the better fit. For the column indices, ClaimColumns is already used in the same constructor call. Using it for MemberNumber, ClaimNumber, ClaimType, TotalAmountPaid and TotalOutstandingAmount makes the row code read the same way throughout. The one risk is that the enum's ordinals must match the old positions: MemberNumber 0, ClaimNumber 1, ClaimType 2, TotalAmountPaid 6, TotalOutstandingAmount 7. The header checks list DateNotified, ExitDate and ClaimPaymentStatus between ClaimType and TotalAmountPaid, which fits that layout. I will still check the enum definition before trusting it.

The enum casts are explicit (int) conversions because CreateException and the DataRow indexer both take integers. I am leaving every condition, message string and the loop bounds exactly as they are. That way this change alters naming only, not control flow. The member lookup by MemberNo and the MemberClaim construction get the same index swap and nothing else. The ClaimColumns member named LastSuccessFulPaymentData has an unclear spelling next to the header text LastSuccessFulPaymentDate. I leave it untouched because it already compiles and is used.

No other file should need to change, as long as the helper enum and its namespace already exist as I expect. I should build after the edit to confirm the using resolves. I also need to confirm that no other type named ErrorHelper is already in scope through the existing usings.

A test should pin down that each failure path still logs the same integer as before. A failed save should log the code that used to be 1001, and a processing exception the one that used to be 1002. A Claim sheet missing a header should log the old 1003, and a row with an empty ClaimNumber the old 1004. A second test should load a valid Claim sheet. It should assert that the stored MemberClaim has the right ClaimNo and ClaimTypeId, and that its TotalPaidAmount and TotalOutstandingAmount come from the correct columns. That proves the named columns point at the same cells the old indices did.